The test suite does not cover two behaviours we rely on. For amounts in the millions, the number-to-text conversion must keep the fractional part: 25000000.50 should end with the words for fifty, 3000000.125 should end with "125/1000", and a USD amount of 300000.1225 should still end with the currency name. For the entity state manager, saving an entity's state twice and then restoring it must bring back the original byte array and the original list of child objects, including their property values. We want tests that pin both down so they cannot regress unnoticed.

No production code changes here. The job is to add regression tests to the existing test class for the number converter and a new test class for Cl_EntityStateManager. I still need to check how Cl_NumberToTextConverter.Convert and ConvertCurrency split the integer and fractional parts for large values. The existing Currency_names_follow_polish_declination test only uses 22.12, so nothing currently exercises amounts where the integer part is in the hundreds of thousands or millions.

For the converter, I pick three amounts and assert only on the last element of the returned sequence. That element is where the fraction or the currency name ends up, and asserting on it avoids pinning the whole wording. 25000000.50 checks that a two-digit fraction is spelled out. 3000000.125 checks that a three-digit fraction comes out in the "125/1000" form. 300000.1225 through ConvertCurrency("USD", …) checks that a four-digit fraction does not break the trailing currency word "dolarów". I keep these in the same test class as the other converter tests, next to the existing currency tests.

For the state manager, the case worth pinning is saving twice and then restoring. A second SaveState must not corrupt or replace the first snapshot with something shallow. The entity needs a byte[] property and a List of reference-type children. After saving, I change the entity three ways. I replace Data with a new array. I mutate the existing child's Name in place, from "A" to "Z". I add a second child.

The restore has to undo all three. The in-place mutation is the important one: if the snapshot held the same Cl_Line instance, restoring would still show "Z". So asserting that the names are exactly ["A"] proves the list is deep-copied and the added item is dropped. The byte array is compared by value with Assert.Equal on {1, 2, 3}. The nested test types Cl_Line and Cl_Order are public with settable properties, and Lines has an initializer, since the manager probably works through public properties. The test also needs the System.Collections.Generic and elmeTia.Utilities.EntityStateManager usings.